When a report is fetched more than once, custom columns show up several times and each report row carries repeated custom values. Every fetch should list each configured custom column exactly once, so that reports match the user's custom column setup.

Inside the loop over agscopeList, for each key of the form agscopeList[i][1] + "_" + strTime that allReportData does not yet contain, the code checks whether the user's CustomCols are set and non-empty. It then appends each column's RevIndex to customCols. Nothing ever clears customCols first. Because customCols seems to live outside this block, each later pass stacks a fresh copy of the indexes onto the old ones. The rows built from it then carry duplicated custom values, and the comment there even records this behaviour.

My fix is to clear customCols right before refilling it, inside the same non-empty check. Removing duplicates on insert would also work, but it would hide the real cause and could drop columns the user deliberately configured twice. Clearing only inside the check means that if CustomCols later becomes null or empty, the old indexes stay in place. I still need to check whether that case matters for callers. I will also update the comment. A test should run two fetches and confirm that customCols matches CustomCols in count and order after the second one.